The environment list panel keeps the currently read environment file's name in a private field called `name`. On a MonoBehaviour this hides the inherited object `name`, which probably triggers a compiler warning about hiding an inherited member. It also makes it unclear whether code means the file or the component. I want the field clearly distinct, with the panel behaving exactly as before.

Right now `UIEnvironment` declares `private string name, envTag, desc;`. The load routine sets `name = fileInfo.Name` and uses it as the key in `dictEnvObjectsCount` and `dictEnvRoomsCount`. Button creation keys `dictEnvButtons` by `name.ToLower()`, and the "TextName" label shows `name.Split('.')[0]`. Because `UIEnvironment` derives from MonoBehaviour, that field shadows the inherited object `name`. The compiler probably warns about it, and any reader of `name` in this class can easily mistake it for the GameObject's name, or the other way round.

I'll rename the field to `envFileName` and update every read and write to it: the label text, the button dictionary key, the assignment from `fileInfo.Name`, and both count dictionary keys. Adding `new` would only hide the warning and keep the confusing name. Values and dictionary keys stay identical, so lookups elsewhere that use `fileInfo.Name` or its lowercase form should still match, though I'll still check that. It is also worth confirming that nothing else in the class relied on the unqualified `name` meaning the GameObject. A quick check should confirm the labels still show names without their extensions and that selecting a button still loads the right room and object counts.